The lettering rules in the Rapprochements UI still test entries against an old name for the manually keyed provenance. The ProvenanceEcriture enum now uses one set of names across the accounting module, and manually created entries carry the unified value. The "all entries entered manually" check has to match that value so the module builds and the lettering behaviour stays the same.

In three places, the lettering logic walks listeMvtALettrer. It clears mvtSaisiManuel whenever an entry's Ecriture.ProvenanceEcriture differs from ProvenanceEcriture.SaisieManuelle. The enum is being renamed throughout: Manuelle and SaisieManuelle become Saisie, AnNouveau, ecrAN and A_Nouveau become EcritureANouveau, and Gc becomes GC. Entry creation now sets Saisie for non-external users, and the V1 mapping converts ProvenanceEcritureV1.Manuelle to Saisie. If this file kept the old member, it would not compile. Even under a surviving alias, it would compare against a value manual entries no longer carry. Every movement would then count as non-manual.

The fix is to compare against ProvenanceEcriture.Saisie in all three loops and leave the surrounding control flow alone. I considered keeping SaisieManuelle as an alias, but that would undo the goal of a single name per meaning. ProvenanceEcriture is probably nullable here, given the ?? and .Value uses elsewhere. A null provenance still differs from Saisie, so it still clears the flag. I still need to check the remaining callers for old member names. A test should check that a batch of Saisie entries keeps mvtSaisiManuel true, and that a batch containing one imported entry turns it false.